On Mono, typing a product reference into the reference cell of a delivery note line (BL) does not fill the line: the reference is not picked up when editing ends, so the label and other fields stay empty. The cell font also does not match the grid's font. Typing a reference and leaving the cell should fill the line on Mono just as it does on .NET, with the text shown in the grid's font.

Today the CellEndEdit handler hides the popup, reads the reference cell's value right away, returns if it is empty, and then defers RemplitLigneRef through BeginInvoke. It defers because changing the current cell or removing rows inside CellEndEdit throws. On Mono, CellEndEdit fires before the typed text has been committed to the cell. At that moment the value is still empty or stale, so the handler returns early and never fills the line. The handler already defers the work, so I'll move the read and the emptiness check into that deferred action. By the time it runs, the grid has finished ending the edit and the value is in place on both runtimes. I keep the read-only check up front because it does not depend on the typed text. RemplitLigneRef already re-checks that the captured line is still in the grid. Separately, I set Font = t.Font on the DefaultCellStyle, probably so that cells don't fall back to a different default font on Mono.

A related fix is going into the popup. On Mono it steals focus when shown, so it needs to hand focus back to the editing control. A test should type a partial text, check that the popup proposes VIS-4X40 and that the edit keeps focus, then type the full reference. It should end the edit, pump events, and assert that REF and LIB are filled.